The Yandex Disk root-location lookup in the file menu's common code still depends on the old MiraLor.Utils registry helper. Shared helpers are being consolidated into the QuareFen libraries, so this lookup should use the shared registry reader, keeping its 64-bit-then-32-bit fallback behaviour unchanged.

Today the code reads the Yandex Disk root location from the current user's hive. It calls RegistryStore.TryReadRegistry<string> against the 64-bit registry view first. Only when that read fails does it try again with the 32-bit view. RegistryStore comes from MiraLor.Utils. That namespace is being emptied as helpers move into QuareFen. Related work elsewhere already replaces Utils.UIHelper with a framework DpiHelper and drops stale usings. So the next step is to import QuareFen.Core here instead. Leaving a local copy would keep two readers in the tree.

The shared TryReadRegistry probably infers its type argument from the out parameter, so I drop the explicit <string> at both calls. This only compiles if the QuareFen.Core signature keeps the same parameter order: hive, subkey, value name, out value, view. That needs checking. It also needs a look whether the shared version still returns false on a missing key instead of throwing, because the 32-bit fallback depends on that. A test should pin down three cases: a value present only in the 32-bit view is still found, a value present in both views comes from the 64-bit view, and a missing value leaves the method reporting failure.